The report output formats are being reorganised under a new set of names. This executor still switches on the old ones (HTML32, EXCELTAB, TABCSV, RPT83, PIPECSV, FLAT, RTFWORD, the PAGELESS and LASER variants and others), so it no longer lines up with the format list. Each format a user can pick should map to the right Crystal export: HTML variants, the Excel family, XLSX/Excel Open XML workbooks, tab, RPT, XML, comma, pipe and default CSV, RTF, and Word/DOC. Chart-style image formats should not get a Crystal export type.

Today the export method switches on `KSReportDefinitionBase.ReportFormatEnum` to pick an `ExportFormatType`. PDF goes to PortableDocFormat. HTML32 has its own branch that looks for "3.2" in the report description. HTML and HTML40 go to HTML40. EXCELRECORD, FILTERSTRUCT, EXCEL and FILTERED set the excel options and export as Excel, while EXCELTAB exports as ExcelWorkbook. The rest map one each: TABCSV, RPT83, XML, RTFWORD and WORD. CSV and PIPECSV call `GetExportFormatType` so the CSV options are set on the document itself. FLAT goes straight to CharacterSeparatedValues. After that comes a long run of empty cases (PAGELESS, LASER, NONE, FILE, NOTEPAD, XNONE, XCSV, XRTFWORD, XLABEL and others) that leave NoFormat.

The enum is being redefined, so those old member names no longer exist and this file has to follow. I'm keeping each mapping as it is and only renaming. HTML32 becomes HTML3 and keeps its description check. HTML and HTML40 become HTML1 and HTML2. The Excel group becomes EXCEL1 through EXCEL4 plus EXCEL. TABCSV becomes TAB, RPT83 becomes RPT, PIPECSV becomes CSV_PIPE, FLAT becomes CSV_DEFAULT and RTFWORD becomes RTF. The enum also gains some members that need a home. XLSX and EXCELOPENXML sit with the old EXCELTAB branch, so both produce ExcelWorkbook with the same options. DOC joins WORD as WordForWindows.

For the formats with no Crystal equivalent, I considered listing each new member as an empty case, the way the old code did. It only adds noise, and a C# switch with no default already leaves `exportFormatType` at NoFormat for anything unmatched. So I'm dropping the empty cases and keeping a comment that names IMAGE, MHTML, PNG, JPG and SVG. Those values still reach `ExportRequiredReport` with NoFormat, which matches how the old empty cases behaved. I'm not adding a throwing default, because that would change behaviour for callers who pass through this path today. Charts in PNG, JPG and SVG are drawn by the separate chart executor, so they should probably never be routed here. How reports get sent to each executor is something I still need to check.

Two other spots in this file compare format values directly. In `GetExportFormatType`, the pipe separator check has to use CSV_PIPE. In `ExportRequiredReport`, the test that sends CharacterSeparatedValues to `rpt.Export()` must exclude CSV_DEFAULT, so that the default CSV format still goes through ExportToDisk with its file name. The comment above that test still says FLAT and PIPECSV. It should be brought in line with the new names so it doesn't mislead.

Beyond this file, the enum itself changes, along with whatever stores or parses format values, and the chart executor now handles the image formats. Any saved report definitions that hold old format names or ordinal values probably need a migration. That still needs a look, since I'm only changing symbols here.

Tests should pin down each new member's `ExportFormatType`. XLSX and EXCELOPENXML must give ExcelWorkbook, DOC must give WordForWindows, TAB must give TabSeperatedText and RTF must give EditableRTF. CSV_PIPE must set "|" as the separator. CSV_DEFAULT must give CharacterSeparatedValues but not trigger `Export()`. IMAGE, MHTML, PNG, JPG and SVG must leave NoFormat. The HTML3 branch should still react to a description containing "3.2".